The drama sheet's quality ladder and subtitle row code is harder to read than it needs to be. A flag that marks a rung as unavailable is named `data`, which says nothing about what it holds. The array lookups for the rung names and tips are littered with null-forgiving marks. A local copy of the cached subtitle key adds nothing. I want this tidied so the intent reads plainly, with no change in behaviour. It is part of a wider cleanup across the card and player code, and it matters because this rendering logic is easy to misread.

In the subtitle chip code, `_subtitleLanguages` is copied into a local `previous`, and the only use of that local is one comparison on the next line. The local is never reassigned and is read nowhere else in that stretch, so it is just another name for the field at that point. Comparing `languages` against `_subtitleLanguages` directly says the same thing with one less name. The decision to rebuild stays exactly as before: a different language key or a child count that does not match `choices.Count`.

In the ladder, `bool data = ready && !rung.IsAvailable` is the central fact of each iteration. It decides the unavailable style, the font weight, and the ", not available for this drama" suffix in the automation name. The name `data` hides all of that. Renaming it to `unavailable` makes every branch read as what it means. I will leave `item.IsEnabled = ready && rung.IsAvailable` as it is. It is not simply the negation of the new flag, because while the sheet is not ready both are false, and the comment above the flag covers that case.

The `_names[i]!` and `_tips[i]!` marks tell the compiler that elements are not null, but some uses already go without them. `Canvas.SetLeft(_tips[i], ...)` and `Canvas.SetTop(_tips[i], ...)` take the element with no mark. That suggests the arrays are probably declared with non-nullable element types, in which case the marks are noise. I still need to check the field declarations and how the arrays are filled. If either is declared with nullable elements, dropping the marks would bring back warnings, and the declaration would be the thing to fix. The `!` on `.Tag` has to stay, because `Tag` is an object that can be null, and the cast to `TextBlock` relies on the codec block having been stored there when the cell was built.

I am not adding any guard. Indexing into `_names` and `_tips` already depends on the rebuild keeping them in step with the ladder items. That invariant does not change, and a null element would have failed the same way with or without the marks.

Nothing else in this file has to move. The same sweep also replaces hard-coded card sizes elsewhere with `PosterCard` values and inlines pointless locals in the player overlay. Those are separate edits.

Since this is meant to be behaviour-neutral, a test should pin down the unchanged results:
- An unavailable rung in the Ready state gets the unavailable style, normal weight, the suffixed automation name, and a visible tip sized to the item.
- While loading, every rung is disabled but keeps its normal look.
- Changing only the subtitle selection rechecks the chips without rebuilding them.

A clean build with nullable warnings enabled confirms the removed marks were redundant.